When a brand-new, unsaved, unchanged project exists and the user asks for a new project, the save workflow still asks whether to save. Nothing can be lost in that case, so the question is needless friction. The prompt should come up only when there is actually something to save.

In the save workflow, when IsProjectChanged is false, the code checks whether ProjectFileLocation still exists on disk. The comment admits that File.Exists returns false for an empty location. So an unsaved, unchanged project also goes into this branch. There the location is cleared, IsProjectSaved becomes false, and the method falls through to the save question instead of returning. The branch is meant for a saved project whose file has vanished, so I limit it by also requiring IsProjectSaved. An unsaved project with an empty location then goes to the last branch, as the updated comment says. I keep the clearing of ProjectFileLocation for the lost-file case, since that is what makes the workflow ask for a new location. I still need to check that the last branch really finishes the action without prompting.

I'm guarding the condition instead of special-casing an empty string, because IsProjectSaved already carries the meaning "has a saved file". A saved project whose file was deleted must still get the question. The test that creates a new project from a fresh, unchanged one must no longer expect AskForSaveWanted or answer it with SaveWanted set to false. It should call ExecuteSaveWorkflow with Action.New and wait for ProjectCreated directly. That also pins down that no prompt happens.